In the enum JSON converter's read path, the variable that holds the result of Nullable.GetUnderlyingType is named as though it were a boolean. It is actually the unwrapped type and is later used to look up fields. The name should state what it holds, so the nullable-enum handling is easier to read and maintain. Behavior must stay the same.

In ReadJson, the code calls Nullable.GetUnderlyingType(objectType) and stores the result in isNullable. That result is a Type, or null when objectType is not Nullable<T>. The same variable is then used in two ways: as a null test with IsEnum to compute isNullableEnum, and as the type whose GetFields() supplies the enum members when objectType is not itself an enum. Reading isNullable.IsEnum, or passing isNullable to GetFields, suggests a flag is being misused, when it is really the inner enum type for something like AreaUnit?. I'm renaming it to underlyingType at its declaration and at both uses. I'm keeping the single variable rather than splitting it into a bool plus a separate type lookup. That would call GetUnderlyingType twice for no benefit.

This is a pure rename, so nothing else in the method should need to change. Still, I should check the rest of ReadJson and the file for any other reference to isNullable. Existing tests that read a nullable enum property and a plain enum property should still pass. A test that deserializes a description string into an AreaUnit? property is worth having if none exists yet.